In the download-start method of MiracleDownManager, the local list of version file names is called just `list`. That generic name hides what it holds: either the three test-build version files or the three release version files. It should get a descriptive name so the code reads clearly, with behaviour left exactly as it is.

Right now the method hides the error tips and builds a `List<string>` named `list`. If `isTestDownObj` is active, it fills the list with `VersionTestFile`, `VersionTestFileTwo` and `VersionTestFileThree`. Otherwise it uses `VersionFile`, `VersionFileTwo` and `VersionFileThree`. It then passes the list to `StartCoroutine(DownUrl(...))`. The name `list` tells a reader nothing about what the list holds or why there are two branches.

I'll rename it to `versionFiles` and update every use inside the method: the six `Add` calls and the `DownUrl` argument. I'm not changing the order of entries, the branch condition or the coroutine call. `DownUrl` receives the same list and probably uses its own parameter name, so nothing outside this method is affected. I could have pulled the two branches into a helper, but that is more than a readability fix needs. Since behaviour doesn't change, checking that it compiles and still picks the test or release files by `isTestDownObj` is enough.